An adduct list with a blank entry, such as "Na, ,K", currently makes the validator throw instead of returning a validation result. The blank item should be reported as an invalid adduct through the normal validation outcome, so callers get a proper error message rather than an exception.

The adduct validation loop splits the input, trims each entry into adduct, and checks adduct[0] for a leading '+' or '-' before parsing the rest. When an item is empty after trimming, that index access throws, and the comment says the exception is rethrown to the caller. So a user typo like "Na, ,K" turns into a crash instead of a message. I want the empty case handled inside the loop in the same way as other bad adducts: set valid to false, set errorMessage to the ERR_INVALID_ADDUCT resource, and continue with the next item.

I would rather guard explicitly on adduct.Length == 0 than rely on the surrounding exception handling, because the point is to report an invalid adduct and not a generic failure. Using continue keeps the remaining items being checked, which probably matches how other invalid entries are treated; that is worth confirming. A trailing comma probably yields an empty final item too, and it should get the same treatment. A test should pin down that "Na, ,K" comes back invalid with ERR_INVALID_ADDUCT and no exception, and that a plain "+2" still validates.